When a selectable cell is pressed, its CellPressed event hands subscribers a brand-new, empty PressEventArgs, so the press point and other details are lost. Subscribers need the original press arguments, for example to know where the press landed.

Right now the component wires _cell.Pressed to raise _cellPressed with a freshly constructed PressEventArgs. The sender is correctly replaced with the component, but the args from the underlying rectangle are thrown away. Anything listening to CellPressed gets a default Point and cannot tell where the tap happened. The fix is to forward the incoming args unchanged and keep the component as the sender. I prefer passing the same instance over copying fields into a new PressEventArgs. A copy would quietly drop any field added to the type later, and passing the instance through costs nothing.

The existing test raises Pressed with an empty PressEventArgs, so it cannot tell the two behaviours apart. I'll build a press with a distinctive Point (7, 9), raise it through the mocked _rect, and collect the event args as well as the senders. The test should assert that exactly one args object arrived and that it is the very same instance (Assert.Same). The sender assertion stays, and so do the highlight checks.